On iOS builds the ads manager still uses the Android (Play Store) AdMob banner and interstitial IDs. The rate/review action also opens a Google Play market link, which fails on Apple devices. iOS should use the Apple ad IDs, the iOS Unity ID and the App Store link configured in the inspector.

Right now the initialization copies PSBannerID and PSInterstitialID into AMBannerLoc and AMInterstitialLoc on every platform, and only fills AndroidUnityIDLoc from PSUnityID. The rating handler always builds a "market://details?id=" URL from GooglePackageLoc. So an iOS build requests ads with Android unit IDs, and its store button points at a scheme iOS probably can't open. The Apple-side fields (APBannerID, APInterstitialID, APUnityID, AppleURL) appear to exist but are never read. IOSUnityIDLoc and AppleUrlLoc are probably already declared, but I need to confirm that.

I'll use UNITY_IOS compile-time directives, not a runtime Application.platform check, because the unit IDs and the store link are fixed per build target. Android stays the default branch, so editor and Android behaviour don't change. The rating call stays inside the existing b_ExitDialogEnable guard. To check it, build for iOS and confirm that AMBannerLoc and AMInterstitialLoc hold the Apple banner and interstitial IDs when InitializeAdmobBanner and InitializeAdmobInterstitial run, and that the rate action opens AppleURL unchanged.